When a saved adventure game is resumed with "continue" after restarting, the board is restored but the adventure itself is not. Finishing the restored level does not lead to the level that should follow it. Resuming a save should carry the adventure forward from the saved level, so players don't lose their progress through the levels.

When a game is loaded, BaseGamePlay restores the cards, their found state and their selected counters, then shows the board. It keeps m_iAdventureLevel, but it has no way to tell the adventure about it. The scene builder gives the game only the generic objects, the main menu and the result screen. After a restart, AdventureScript therefore probably still holds its starting level, and the next level is chosen from that.

I'll give BaseGamePlay an m_AdventureScript field. BuildGame will take the adventure script and wire it in, the same way it already wires main and result. At the end of loading, the game calls SetAdventureLevel only when m_iAdventureLevel is greater than 0, so a save from outside an adventure leaves the adventure alone. I could keep the level only on the game side, but the adventure script is the one that decides the next level, so it has to hold the level. In the setup code I'm also replacing SetActiveScript(main) with a plain assignment to m_ActiveScript. That call runs before any of the Build methods have wired the menus, and I probably don't want its side effects firing that early; I need to check what else it did.

The test should play the 36-card level, go home and quit, then start a new session. It clicks continue, solves the board, presses Return and clicks play, and checks that the next board has 64 cards.